The client balance and debt queries in the clients table class name their filter constants with enum types and members that don't match what the shared general-types module defines. The module names voucher types through TiposComprobanteENUM, as the sales classes do. This blocks building the class and risks the queries drifting from the codes the invoices actually store. The balance, cash, other-credits, receipt and pending-debt totals should filter on the same voucher type, internal invoice type and sale-condition values the rest of the sales code uses, with unchanged results for each client.

Each of these methods builds a SQL string by concatenating enum values into a WHERE clause over VENTAS_FACTURAS, sometimes joined with RECIBOS_FACTURAS and RECIBOS. The total, cash and other-credits sums exclude the 1001 receipt-invoice type unless T1001 is set. They also exclude one internal type through TIPO_INTERNO <> and restrict CONDICION_VENTA to current-account sales. The receipts sum repeats only the 1001 condition. The pending-debt query requires TIPO_INTERNO to equal the normal internal type. Today these queries refer to TiposComprobantesENUM.FC_X_RECIBO_T1001, TiposEstadosComprobantesVentasENUM with Interno_Nota_de_Entrega or Interno_Comprobante, and TiposCondicionVentaENUM.Cta_cte.

The problem is naming. The general-types module calls the voucher enum TiposComprobanteENUM, and the new TIPOS_COMPROBANTE catalogue keys are built from its members, such as FacturaC and NotaDebitoA. The old type and member names in this class don't line up with that vocabulary. So I'll point each filter at the names the module uses. That means TiposComprobanteENUM.TipoN1001 for the excluded voucher type and TiposInternoFacturaENUM.Ficticio for the internal type the sums skip. The debt query gets TiposInternoFacturaENUM.Normal for the type it requires, and the sale condition becomes TiposCondicionVentaENUM.CuentaCorriente.

I could instead add the old names back to the module as aliases, or write the numbers straight into the SQL. Aliases would leave two vocabularies for the same codes, and the next rename would miss one of them. Literal numbers would lose the link to the enum the invoices are saved with. Referencing the module's own names keeps these queries tied to whatever the sales classes write.

The main thing to check is that each new member carries the same underlying value as the one it replaces. TipoN1001 must be the 1001 code, Ficticio must be the internal type the sums meant to leave out, Normal must be the plain invoice type the debt query keeps, and CuentaCorriente must be the current-account code. Probably they match, but I want to confirm in the module, because a mismatch would silently change every client balance without any error. Concatenating an enum with & should still produce its numeric text, so the SQL shape stays as it is. I'm leaving the rest of each query alone: the T1001 switch, the excluir_incobrable expression in the total sum, the fixed INCOBRABLE = 0 in the cash and other-credits sums, and WHERE_FECHA and WHERE_NUMERO_UNIDAD_NEGOCIO.

Other code in the project probably still uses the old names, for example other sales or reporting classes. It should be searched and moved to the same names so the module doesn't have to keep both. The comments above these queries describe behaviour, not names, so they can stay.

A test should set up one client with several invoices in one currency and date range. It needs a current-account invoice of the normal type, a 1001 invoice, an invoice of the excluded internal type, a voided one, an uncollectible one, and one with a different sale condition, plus a receipt applied to one of them. Then it should assert each sum with T1001 both on and off, and excluir_incobrable both on and off for the total. The expected figures should match what the earlier codes gave, so the renaming is pinned down as having no effect on the totals.